The dialog view models still build their AthenaIIService event handlers from delegate types under the old Foundations.Core.Utilitys namespace. That library is being retired in favour of EvdeVex.Core. Those references have to point at EvdeVex.Core so the ApolloPro dialogs keep compiling and keep receiving completion callbacks.

ModifyUserDialogViewModel subscribes AthenaIIService_OnSetAddUserComplete to AthenaIIService.OnSetAddUserComplete in its constructor. It unsubscribes in a cleanup method, and both places create a Foundations.Core.Utilitys.SetUserPassComplete delegate. Now that the service delegates live in EvdeVex.Core.Utilitys, that fully qualified name probably no longer resolves, or no longer matches the event's type. I am swapping only the namespace qualifier to EvdeVex.Core.Utilitys.SetUserPassComplete and leaving the handler and the event untouched. A using directive plus the bare type name would also work, but keeping the explicit qualification matches the other dialog view models. CameraInfoImportDialogViewModel and CentralDocUpdateDialogViewModel need the same treatment for QueryComplete.

The subscribe and unsubscribe must use the same delegate type. The comment notes that removing a freshly constructed delegate relies on delegate equality, and a mismatch there would stop the code compiling. A test should pin down that, after cleanup, raising OnSetAddUserComplete no longer reaches the view model. I should also search for any remaining Foundations.Core references elsewhere.